A stream network interface device that connects over TCP never raises UnsolicitedDataReceived when the peer sends something without being asked, such as an alarm line. Data pushed by the remote side should be heard as soon as the connection is up, so that unprompted messages are not lost.

Right now the connect path in the CommonLibrary.IO code sets up the connection and ends with ClearTransmitQueue. Nothing there starts reading. My guess is that receiving only begins as part of a send/response exchange, so a peer that speaks first is never read, and UnsolicitedDataReceived never fires until the client has transmitted something. The fix is to call BeginReceive at the end of connect. Then reading starts together with the connection, and whatever arrives first is treated as unsolicited. I still need to confirm that BeginReceive is safe to call again later, when a request/response cycle also wants to receive, so that two reads are not pending at once.

The test should use a plain loopback listener as the peer. It connects the device over TCP, has the peer write "ALARM 3\r\n" without any request, and asserts that the handler receives exactly that text within 3000 ms. A BlockingCollection keeps the wait simple, and the listener is stopped in a finally block.